The library's doc comments and exception messages call the host game by its product name, "PEAK", in many places. Examples are the hanging rope appearance errors ("does not match PEAK's native rope rig", "PEAK's native rope needs at least two bones") and comments on light-volume bakes, quicksaves, segment roles and native enums. Text written for maintainers and mod authors should say "the game" instead, so the wording is consistent and neutral. Nothing else should change. Messages should keep their meaning and stay unique enough to find by search, and behaviour must be left exactly as it is.

In NativeRopeAppearance, the name "PEAK" appears in the class summary and in four exception texts. The summary says the appearance sits on "PEAK's native rope". Apply throws an ArgumentException when RigFingerprint is non-empty and differs from the descriptor's DescriptorFingerprint. FirstSkinPath throws an InvalidOperationException when the prefab has no SkinnedMeshRenderer. SkinAlongChain throws when there are fewer than two bindposes or when the chain axis has zero length. None of these messages depends on the name; it only describes whose rope it is. The same pattern runs through other files, such as LightVolumeBakeOperation's NativeRunBake message, MapPublication's patch summaries, MapQuicksave and the native enums.

The fix is a wording change: "PEAK's" becomes "the game's", or "The game's" at the start of a sentence. I am not adding a shared constant or a helper for the game's name. The messages are plain literals and should stay readable in place, and tying them to a single name source would turn a text edit into a design change. I leave the code identifiers alone, including Segment.Peak, the Peak.Quicksave namespace and the "Peak and Nadir" role wording. Those name real types or roles, not the product. Only prose that refers to the product changes.

The edge cases are about grammar and meaning. Sentences that now start with the phrase need a capital T. Possessives such as "the game's own body" must still read correctly. No condition, exception type or control path may move, so every throw stays where it is with the same type. I should still search the whole project for other "PEAK" occurrences in comments and strings, including files I am not editing here. I also need to check whether any test or log parser matches the old message text, because those would need the new wording.

A test can pin down the exact messages. Constructing the rope appearance with a mismatched RigFingerprint should throw an ArgumentException whose message mentions "the game's native rope rig". A prefab with no skinned renderer should give "The game's native rope has no skinned renderer." Beyond that, a simple text search for "PEAK's" across the library should find nothing in prose.